The batch detail page has several faults. The label template is sometimes chosen before the printer setup has loaded, so it can be based on the wrong printer. When a batch has no food items, the previous batch's items stay on screen and can still be printed. On desktop and tablet, five prompts get only two rows of height, so the last row is clipped. Two prompts with the same text stop the label history row from being written. Each of these should behave correctly, because users print real labels from this page.

When the page appears, the refresh path awaits `LoadBatchFoodItemDetails` and then calls `LoadPrinterSetup`. That method wraps its body in `Task.Run` and returns nothing, so the work runs without being awaited. `LoadLabelTemplate` runs right after it and reads the printer's template, which may not be set yet. I will make `LoadPrinterSetup` return the task it starts and await it at the call site. That keeps the body unchanged and only fixes the order. The alternative is to call `LoadLabelTemplate` from inside the `Task.Run` body. I prefer not to, because it would tie template loading to printer loading everywhere. Once the task is awaited, any exception thrown inside it reaches the caller instead of being lost, so I still need to check how the surrounding method handles that.

In `LoadBatchFoodItemDetails`, when `items` is null or empty, the code raises `ZeroBatchFoodItemList` and returns. It never touches `BatchFoodItemList`, so the last batch's items stay bound. The outer branch that skips loading altogether has the same gap. In both places I will set `items` to an empty list and build a fresh empty `BatchFoodItemList` from it. The existing check for an empty list and the property notification can then stay as they are.

The prompt height code rounds Count / 2 with plain `Math.Round`, which rounds halves to even. The existing comment even says so: 5 prompts give 2 rows, the same as 3. An odd count always divides to x.5, so rounding away from zero is the same as a ceiling here. I will pass `MidpointRounding.AwayFromZero` everywhere the row count is computed. That covers both the required-marker height and the prompt height, on desktop and on tablet. I keep `Math.Round` with the midpoint mode rather than `Math.Ceiling`, so the four formulas stay parallel to the one in the other view model that gets the same fix. I will rewrite the desktop comment to say 5 prompts give 3 rows. The tablet example of 3 prompts with 2 required stays valid at 140.

The prompt serialization method builds a dictionary using `Add`. Two prompts with identical `PromptText` make it throw. `LogLabelHistory` catches that, and the history row is silently lost. A lost history row is worse than a merged key. Assigning through the indexer keeps the later prompt's value and always produces JSON. Blank-text prompts are still skipped.

Edge cases to watch: a single prompt keeps its fixed 76 or 66 base, and zero required prompts add nothing. On the refresh path, `isRefreshData` is set before the printer load, so awaiting it does not change which data gets reloaded. `DecidePromtLayout` still runs last, after the template.

Tests should check that 5 prompts on desktop give 3 × 70 plus the marker height, and that 3 prompts still give 2 rows. Duplicate prompt texts should serialize to one key holding the later value, with no exception. An empty item result should leave `BatchFoodItemList` empty, not holding the old batch. `LoadLabelTemplate` should only run after `PrinterSetups` has been populated.